The search form has dead code that clutters it and likely draws compiler warnings. In one data-filling routine, a null assignment is made just before the same variable is reassigned. In the form's load handler, two locals are declared but never used. This cleanup should not change behaviour.

In the fill routine, l_dsData is set to null and then on the very next line assigned a new DataSet. The null assignment does nothing: it releases nothing earlier than the reassignment would, and a reader may wrongly think it matters. In frmEhastaksharSearch_Load, l_dsData is declared as null and l_iIndex as 0. As far as I can tell, neither is read later in the handler. They are probably left over from an earlier shape of the method. The compiler probably warns about both, and they suggest data handling in the load path that isn't actually there.

I'll delete the redundant null assignment and the two unused declarations. I'll keep l_sMsg and l_bolSearchBy, because the handler goes on to use them. Before removing anything in the load handler, I need to confirm that the rest of the method never refers to l_dsData or l_iIndex; otherwise the build breaks. Since behaviour doesn't change, no new test is needed. The checks are a clean build and the form loading and filling data exactly as before.